The end-of-game screen still refers to the old match and speed types: the vs-AI game-mode check and the online speed check in the classic cause text use types that the project no longer uses. These references need to move onto the current Utils and Network types so this view matches the rest of the codebase and builds again.

Two places in EndOfGameView still use the old types. When the local user ranks first, the view checks the game mode against Utils.BaseMatchProperties.GameMode.vs_AI. In the classic setup branch, it compares onlineProperties.Speed with OnlineMatchProperties.GameSpeed.twentyFourHoursMove to pick the EOG_CAUSE_REGULAR_SPDPLAY_STRID text. Other files around the project are moving onto the shared Utils and Network namespaces in the same way. I'll point these two checks at Utils.MatchMode.gameModeVsAI and Network.Speed.speedTimerFast. The other option, an alias back to the old names, would keep the split alive.

The speed check needs care. It uses >=, so it depends on the order of the enum. I need to confirm that Network.Speed orders the timed speeds so that speedTimerFast and everything after it should get the speed-play string. I'll reword the comment to match. I also need to check that CurrentMatch.Properties.GameMode and OnlineMatchProperties.Speed now have these new types. A test should cover a vs-AI win, a classic match at speedTimerFast, and a classic match with a speed just below it.